The ticket-area test checks that the order confirmation is bound to its command, visibility and request. It does not check what the confirmation's Confirm button sends to that command. The command only places the order when it receives "send", and drops the order for any other value. A template edit that changes the parameter would lose orders and no test would catch it. The test should fail if that happens.

Today the test reads the ticket markup through SourceMarkup. It checks the binding paths on the OrderConfirmation element (ConfirmationCommand, Visibility, OrderPlacementRequest) and the SnackBar's Payload. None of that touches the control template, which is where the Confirm button passes a CommandParameter to the command. The command acts only on "send" and drops the order for anything else. So a typo in the parameter in Generic.xaml would lose orders while every binding check still passes.

I'll extend the same test to read 012_caltaVan/src/caltaVan/Themes/Generic.xaml. I'll pick the single top-level style whose TargetType is "{x:Type confirmation:OrderConfirmation}". Single also fails the test loudly if that style is renamed or duplicated. Within that style, I'll assert that some descendant has Content "Confirm" and CommandParameter "send". Matching on attributes instead of element names keeps the check working if the button type changes. The prefix string is probably the one declared in the theme file, but I still need to confirm that.